The page that builds the overview cards grid doesn't compile. The XAML types it relies on aren't brought into scope, and its small helper that places a card at a row and column is rejected by the grid's row/column setters. I want the page to build and place its cards as before.

The file builds a `cards` grid with a local `Put` helper. `Put` calls `Grid.SetRow` and `Grid.SetColumn` on a `UIElement` and then adds it to `cards.Children`. In WinUI these static setters take a `FrameworkElement`, not a `UIElement`, so the calls don't resolve. The file also names `Border`, `UIElement` and brush-related types, but only imports `System.Globalization`, `System.Text.Json.Nodes` and a couple of aliases. So I'll add `Microsoft.UI.Xaml`, `Microsoft.UI.Xaml.Controls` and `Microsoft.UI.Xaml.Media`.

There are two ways to fix the helper: keep `UIElement` and call `SetValue(Grid.RowProperty, …)`, or narrow the parameter. `Ui` uses `SetValue` where it receives `UIElement` arrays. Here every card comes from `Metric`, which returns `Border`, so narrowing `Put` to `FrameworkElement` keeps the readable `Grid.SetRow` form. The same problem and fix apply to `Put` in `Reports.Metrics`. Any other caller of this `Put` that passes a bare `UIElement` would still need a look. For a test, a clean build is enough, plus a check that the metric cards, hidden or visible, land in their intended rows and columns.